The interop wrappers for the report library declare their COM type-library attributes with bare numeric casts such as TypeLibFunc((short) 1), TypeLibType((short) 2), TypeLibType((short) 0x1040) and ClassInterface((short) 0). Readers have to look up what each number means, and the doc comments restate the numbers to compensate. I want every wrapper in this namespace to state these attributes by their named meaning, with comments that match. The COM behaviour, DispIds and member order must stay exactly as they are, because callers bind to these slots.

Right now PrxChartClass carries TypeLibType((short) 2) and ClassInterface((short) 0) on the class, and a long run of members carry TypeLibFunc((short) 1). These include BeginUpdate, EndUpdate, DrawOnDC, CreateWnd, SaveImageToStream, the DataSupplier and BlackAndWhite accessors, the explicit IChart slots, set_ChartReporterCallback and others. The summaries explain the numbers, for example "ClassInterface value 0 (None)", "TypeLibType value 2" and "TypeLibFunc value 1 (FRestricted)". The code is correct, but its meaning sits in prose beside opaque literals, and a misread number in one of those attributes would be easy to miss in review.

The framework already provides the names I need. TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute each have a constructor that takes the matching enum: TypeLibTypeFlags, TypeLibFuncFlags or ClassInterfaceType. Value 2 is TypeLibTypeFlags.FCanCreate, value 1 is TypeLibFuncFlags.FRestricted and value 0 is ClassInterfaceType.None. The 0x1040 on interfaces such as IPrxTableSources and IPrxTextFields is TypeLibTypeFlags.FDispatchable combined with FDual, since 0x1000 | 0x40 gives 0x1040. I could keep the casts and lean harder on comments, or define local constants. Comments drift, though, and local constants would only duplicate enums that already exist. The enum overloads are the plain fix.

The Value property each attribute exposes stays numerically the same, so the registered COM object sees no difference. The change is the constructor overload recorded in metadata, which anything reading these attributes should not care about. I still need to confirm that no tooling in the project inspects the raw constructor signature. I keep the attribute order on each member, and I leave DispIds 137, 138 and 112 and the extern declarations untouched. The class comment warns that slot position matters, so I move nothing.

Two cases need care. The explicit interface properties IChart.UseBitmapCache and IChart.InExtPDFExporter put the attribute on the get and set accessors inline, and both accessors need converting. Some members put TypeLibFunc after MethodImpl or SpecialName rather than first, so a search for the literal text "TypeLibFunc((short) 1)" in any position finds all of them. Members with no TypeLibFunc attribute stay as they are. I must not add one to them, because that would change what late-bound callers can see.

The same pattern appears in PrxPictureClass, PrxReportSerializerClass, PrxReportExporterClass, IPrxTableSources and IPrxTextFields, and probably in other wrappers in the namespace. I convert them all in the same pass so the namespace reads consistently. In PrxChartClass I rewrite the summaries to name FCanCreate, None and FRestricted instead of quoting numbers. Other files still have comments that say "flag 1". Those should probably be tidied as well, but I should check each one before changing its wording.

A reflection test should pin this down. For PrxChartClass it checks that the TypeLibTypeAttribute.Value is FCanCreate and the ClassInterfaceAttribute.Value is None. It also checks that every method or accessor that was restricted before still reports TypeLibFuncAttribute.Value equal to FRestricted, and that no other member gained the attribute. For the dual interfaces, the test checks that the type flags equal FDispatchable | FDual. A second assertion compares the declared method order and DispIds against a stored list, so that any accidental reordering during the edit fails at once.